Several test classes (EndTests, BossTests, FlightTests, TrescTests) each count the terrain scenes a run has asked for by matching "LoadLevelAdditiveAsync" in the game log. Some define their own private helper and others inline the regex. Counting terrain requests should be done one way, in one place that every test reaches through the game harness, so the tests cannot drift apart if the log wording changes.

Today EndTests and BossTests each carry their own static Prosby(Gra g), which is a Regex.Matches count of "LoadLevelAdditiveAsync" over g.Log. FlightTests and TrescTests write the same expression inline inside their terrain-spawning loops. All of them use the count the same way. EndTests, BossTests and FlightTests remember how many requests had already happened before DoGry (TrescTests starts from 1), and then each spawns one Teren for each new request. That is four copies of one rule. If the log line is reworded, they probably go stale separately and fail without a clear reason.

The count depends only on the Gra instance's log, so I'm making it an instance method, Prosby(), on Gra, with a short comment on what it counts. I'm not putting a shared static helper in some test base class. Gra already holds Log and is the object every test passes around. Gra needs System.Text.RegularExpressions. In the other test files, the static helpers go away, and the Regex using goes away wherever nothing else uses it. EndTests still uses Regex for Ile, so its import stays. The behaviour should not change. The same pattern runs over the same log, so the existing terrain-spawning assertions (for example, PozKoniec moving by 2000 per terrain in EndTests) still cover it.